The player can run the menu and the lottery, but the 70 levels cannot be played through it in a way that shows what happens. A level's wave data has to be found beside the program. Replaying a level reloads the same scene, yet the player reports no scene load. The show command lists no uGUI panels, so a win, loss or briefing panel that comes on screen goes unseen. A press should act like a real button tap, with a frame while the finger is down. This lets levels be driven and checked from the player and from tests.

Right now the command loop notes `Application.loadedLevel` before a command and compares it afterwards. It reports a load only when the level number changes. Pressing `ONRePlay` on a lost level reloads the same level, so the number stays the same and the answer has no "scene 16 loaded" line. What I need to watch is whether a load happened, not which level is current. So I compare a count of loads the engine keeps before and after the command. The message text stays as it is, and `Scenes.Note` still provides the suffix.

Levels will probably read their wave configuration through `Resources`, using the `guanNNN` path the spawners are given. Before the first scene is built, the driver has to say where that folder is. I place it under `AppContext.BaseDirectory` so it does not depend on the working directory the tests or a user start from. It is worth checking that the build copies the folder there.

`Press` currently finds the component and calls the method straight away. A real tap takes at least one frame with the finger down before the button fires. Scripts that set state in `Update` on that frame would otherwise run in the wrong order against the handler. So I run one `Engine.Frame` first and then keep the existing call and the release frame that follows it. Unknown types still return "no … in this scene".

For `Show`, every panel placeholder now starts at x 5000 and is recorded in the wiring's panel list. Scripts show a panel by moving it, often to the origin where the camera looks. I call a panel on screen when it sits within 100 horizontally and 60 vertically of `Camera.main`. The check has to allow for a destroyed panel and for a scene with no main camera. The texts keep their current listing after the panels.

Tests should pin down several things. A replay from the failure panel must report "scene 16 loaded". Returning to the map must report "scene 0 loaded". Starting a level without enough stamina must go back to scene 0. The panel positions should be checked to confirm what `show` would report.